When a pet's battle data arrives after its panel has already been drawn, the battle bag window only partly catches up. Gear and skill slots redraw and the bag refreshes, but the open tab is not redrawn. The late data should leave the window exactly as if the pet had been selected with its data already loaded.

Today, when the dog battle data reply parses into GetDogBattleData, ClientBattleManager calls BattleBagUI.i.FreshEquipUI and FreshSkillUI, then FreshBag. The pet-selection path in BattleBagUI does something different: it redraws gear and skills, then calls ShowTab(curCheckType). So a late reply never redraws the open tab with the new data. FreshBag probably repaints the bag list whether or not the bag is the tab in front. The two paths have drifted apart, and patching the reply handler with one more call would let them drift again.

I'll give BattleBagUI one method that redraws the shown pet and call it from both places. It runs ShowTab(curCheckType) first. It then calls FreshEquipUI only when the open tab is not CUR_CHECK_TYPE_EQUIPMENT, and FreshSkillUI only when it is not CUR_CHECK_TYPE_SKILL. The assumption is that ShowTab already draws those tabs, so drawing them twice is wasted work; I should confirm that ShowTab really does. The reply handler then drops FreshBag, on the assumption that ShowTab covers the bag tab, which also needs a check. The null check on BattleBagUI.i stays. A test should open each tab, let the data arrive late, and check that the tab, gear and skills all match the new data.